During a race, the text state dump shows the level, the player's stats, the bike position and the counts of riders, cars and police. It says nothing about which road pieces are active or where they sit. This makes road-laying problems, such as the number of pieces or their order, hard to diagnose from the dump. The dump should also list the active road pieces in order along the track, each with its position.

The state text is built by walking every object in Engine.scene and skipping any that are not activeInHierarchy. From the ones that remain it gathers label texts and the names of playing AudioSources. When Application.loadedLevel is 1, it appends the race block: player stats, the bike's position, and the rider, car and police counts. Road segments carry a SmoothMove component. I will pick those up in the same loop, so inactive pooled pieces are already left out. I will key each one by its transform's z in a SortedList so they come out in track order, and record each as name@z. The results go on a "road" line right after the bike position.

I use z as the key because pieces lie along z. Two pieces at exactly the same z would overwrite each other, which is acceptable for a debug line. The road pool is probably being shrunk along with the AI counts, so seeing the live pieces at a glance matters now. The line sits inside the level-1 branch, so other levels are unaffected. A test could check that the "road" line lists pieces in increasing z.